Extracting a damaged zip with ExtractAllEx logs an error and then returns as if it succeeded. Callers cannot tell that the files they expect are missing or broken. A failed extraction should reach the caller as an exception, and a test should pin this down.

Right now the extension method in Game.Extensions catches every Exception during extraction. It logs the message through Logger.Error ("解压zip出现异常…") and then falls out of the catch, so the failure is swallowed. The caller has no signal and carries on with a missing or partial directory. I want to keep the log line, because it is useful in the field, and add a bare throw after it. That way the original exception and its stack trace go up to the caller. Returning a bool or wrapping the exception in a new type would force every call site to change. Rethrowing only changes the failure path, but existing callers probably still need a look to check they don't depend on the silence.

For the test I build a one-entry archive in memory and save it. Then I flip a byte at the start of the entry's data. That offset is 30 plus the name length at byte 26 plus the extra-field length from bytes 28 and 29. Flipping there leaves the headers readable, so ZipFile.Read succeeds. I assert ThrowsAny<Exception> on ExtractAllEx, not a specific type, because the library may report the damage as a CRC or decompression error.